When one engine reports a Suspicious verdict with high confidence and another reports Clean, the merged verdict should come out Suspicious. Today a Suspicious finding at or above the block threshold is dropped, and the merge can end up Clean. That hides a real finding from the user.

Today VerdictMerge.Merge applies rule 1 only to Blocked verdicts at or above BlockThreshold. Rule 2 then keeps Blocked or Suspicious verdicts with confidence at or above SuspiciousMin and below BlockThreshold. So a Suspicious verdict at or above BlockThreshold fits neither rule. It falls through, and if any engine said Clean the merge becomes Clean. The fix is to drop the upper bound in rule 2. Rule 1 has already taken every Blocked verdict at or above BlockThreshold, so the only new matches are high-confidence Suspicious ones. I keep them Suspicious and do not promote them to Blocked, because an engine that says Suspicious should not be turned into a block.

The confidence still passes through unchanged with no consensus boost. It can now exceed 74, so the comment that says it stays in the 20 to 74 range is wrong and must change. The summary doc for the rule also needs rewording. In ScanningTests I add a case: Suspicious at 80 plus Clean at 0 should merge to Suspicious. This sits beside the existing case where Blocked at 50 plus Clean gives Suspicious.